The GPS sensor class in SensorsUltrabook registers its dependency properties as XProperty1, YProperty1 and ZProperty1. WPF convention, which tooling and XAML binding expect, is that the backing field for a property named X1 is called X1Property. The current names are confusing and break that expectation. The constructor also nulls the geolocator field twice, and the position-changed handler names a Geoposition variable "coordinate". Please tidy the class so the names follow convention and read clearly. Runtime behaviour should not change.

Today the GPS class registers three dependency properties, "X1", "Y1" and "Z1", each a double defaulting to 0. Their static fields are named XProperty1, YProperty1 and ZProperty1. WPF expects the field for a property called X1 to be named X1Property. Designers, analyzers and anyone reading the code look for that pattern, so the current names are misleading even though registration works, because the string names passed to Register are correct. I'll rename the fields to X1Property, Y1Property and Z1Property and update the X1, Y1 and Z1 accessors to use them. The registered names, types, owner type and metadata stay exactly as they are, so bindings keep working.

The _geolocator field is set to null in its initializer, and the constructor sets it to null again before the try block. A reference field already defaults to null, so I'll drop both. The try block still assigns it, or leaves it null when construction throws, and that fallback behaves the same afterwards. In the position-changed handler, the local holding e.Position is a Geoposition, not a coordinate, which makes "coordinate.Coordinate.Latitude" read oddly. Calling it "position" is clearer, and the same latitude, longitude and accuracy values still go to X1, Y1 and Z1 on the dispatcher.

The field renames are public API, so other code may reference XProperty1 and friends. I need to search the project for those names, including XAML and code-behind, and update every use. A test should check that X1Property, Y1Property and Z1Property are registered under "X1", "Y1" and "Z1". It should also check that setting X1 reads back through GetValue(X1Property).